In the level-end coroutine of the `timer` script, two local names do not say what they hold. `timerLerp` holds the real-time deadline for each short pause between counting steps; it is not a lerp value. `startTime` is easy to confuse with the level's own running `time`, but it only marks when the end-of-level camera tilt begins. Both should be renamed to say what they are, so the end-of-level sequence is easier to follow and safer to edit. Behaviour, timings and displayed text must stay exactly as they are. This matches a wider cleanup of unclear names across the project.

The end-of-level routine writes the best score to PlayerPrefs if needed and turns on the result table. It then tilts the main camera toward 45 degrees on x for one second of real time. After that it counts time and health into the score, pausing 0.02 s and 0.05 s of real time between steps. A comment in the routine notes that Time.time is frozen at time scale 0, so every wait measures against Time.realtimeSinceStartup.

The problem is only one of naming. `timerLerp` is declared once and reused as the end time for both pause loops. Nothing is ever interpolated with it, so the name suggests the wrong thing. `startTime` is the moment the tilt loop starts. Both its elapsed-time check and the MoveTowardsAngle step size, (now minus start) divided by 0.5, depend on it. In a class that also has a `time` field, "startTime" reads as if it were the level's start. I will rename them to `waitEnd` and `tiltStart`.

I could give each pause loop its own local, or pull the waiting into a helper coroutine. Either would change the routine's structure, which goes beyond a rename. So I keep the single shared variable, declared in the same place, and assign it afresh in each for-loop header. The comparison stays `<=` against the deadline. The tilt loop stays bounded by `< 1`. The 0.5 divisor and the 45-degree target are untouched. Every use of each name has to change together: the declaration, both for-loop headers, the while condition and the MoveTowardsAngle argument. If any use is missed, the code will not compile. If a use is pointed at a different variable, the behaviour changes without any error, so I will check each one. I still need to search the rest of the class for any other reference to these names.

Because these are locals inside a coroutine, nothing outside the class can depend on them. I can't see a practical unit test for a coroutine that uses real time. A manual check should confirm that at time scale 0 the camera still tilts over about a second, the time and health tallies still step at the same pace, and the final score and stored best score match the values seen before the rename.